In multiplayer matches, each player's chosen car is not shared with the other side. Both machines build the cars from their own local settings, so a player often sees the wrong car for their opponent, and the two screens can disagree. The host and the client should see the same two cars, each being the car its owner picked. The client should also see itself as player 1 in the score display and the round outcome.

Right now the Multiplayer NetworkBehaviour syncs only `input` and the ready flag. When the scene spawns a car, LoadCar uses whatever carId the local scene passes in, and it only looks up a Multiplayer object for player 2 (ClientPlayer()). Each machine therefore picks cars from its own match settings, and the opponent's choice never crosses the network. I plan to give Multiplayer a `car` field. The local player fills it from GameManager.Instance.matchSettings.p1Car in Start. If it is not the server, it sends the value up with a command, mirroring how CmdSetInput works. The server then carries the value to others in OnSerialize/OnDeserialize, written after the input float. The ordering matters: OnDeserialize must read both values every time, even when it drops them for the local player, or the reader falls out of step.

In BaseScene, LoadCar resolves the Multiplayer object before it picks a car: HostPlayer for player 1, ClientPlayer() for player 2. It then takes carId from it. That way a 0 still falls through to the random owned-car path. The host's own car still gets a null multiplayer in InitCar. Because the client's car is the host's player 2, helmet hits and PlayerScored are mapped through a small player swap on a pure client. The RPC keeps using host numbering. A test should check that both sides spawn identical car ids and that the client's score events are mirrored.